Capturing with ScreenCaptureRect has two problems. After a capture, every child of a capture target ends up on its parent's original layer, so a child that was on a different layer loses that layer. Also, only the first capture after a reset reaches the sprite outputs (outPutSprites) and the multi-painter outputs (outPutPainters); later captures never hand them the new texture, so they keep showing stale content. A capture should put every object in each target's hierarchy back on exactly the layer it started on. Every capture should update every output, while the one-time rescale still happens only once.

Right now Capture saves one layer per entry in _captureList, the target's own layer. It then moves the whole target onto the "food" layer with setLayer, which probably recurses through the children. The restore loop calls setLayer(target, _captureListLayer[i]), which pushes that single saved value onto the target and probably onto all of its descendants. Any child that started on a different layer is silently moved. The fix is to record one layer per transform. I walk each target with GetComponentsInChildren<Transform>(true) when saving, and walk it the same way when restoring, using a running index. I include inactive objects so the two walks match. This only works if the hierarchy does not change during Test(), which seems reasonable for a synchronous capture.

The output problem comes from how scaleOnce is checked. For sprites, the whole foreach, including item.sprite = set, sits inside if (!scaleOnce). For painters, the check is part of the outer condition, outPutPainters != null && !scaleOnce. So once scaleOnce is set, the texture assignment is skipped together with the rescale. The comment explains why the guard exists: the rescale multiplies the current localScale and would compound on every capture. So I keep the guard, but narrow it to just the scale lines. The sprite and sourceTexture assignments run on every capture. This matches what the single outPutPainter path appears to do already.

The test should give a child a layer different from its parent, for example parent 5 and child 8, and check that both come back unchanged after Capture. It should also capture twice with outPutPainters and outPutSprites set. After the second capture, the painter's sourceTexture and the sprite's texture should be the second texture, and the sprite's localScale.x should still equal the single-rescale value rather than a compounded one.